Several tree node classes in ServerManager.Lib.TreeNodes hold single-use local variables whose only job is to be passed straight on. Examples are a sorted sequence that goes to AddNodeRange, a command name used as a switch subject, and a config object built only to be assigned. These temporaries add noise and make the methods harder to scan. The wanted outcome is a tidier version of these methods that reads more directly and behaves exactly as before: the same nodes are added in the same order, and the same callbacks fire.

In this file, four methods end with the same tail. If baseTreeNodeList2 is null they return early. Otherwise they build an IOrderedEnumerable<BaseTreeNode> called source by ordering baseTreeNodeList2 by Text, then call AddNodeRange with source.ToList. If mainForm is null they return. Otherwise they call IpcServerTreeNode.OnTreeNodeRangeAdded with the unsorted baseTreeNodeList2. The source variable is read exactly once, right where it is made, so it adds nothing. I plan to fold the OrderBy(i => i.Text).ToList<BaseTreeNode>() chain directly into the AddNodeRange argument.

I considered pulling the repeated four-line tail into a shared helper, since the code clearly suggests it. I am holding back because the aim here is a behaviour-neutral, local cleanup that matches the same pattern being applied in the sibling tree node files. Those files switch directly on e.Command.FullName, cfg.Role and lastknownState, return the popup command list directly, and assign ErrorReportCfg inline. A helper would be a larger refactor and could come later. Order of evaluation is unchanged. OrderBy is deferred and ToList forces it at the same point as before, just ahead of the AddNodeRange call. OnTreeNodeRangeAdded still receives the original list rather than the sorted copy, and I am keeping that as it is. The null guard still runs first, so the inlined expression never sees a null list.

No other file depends on these locals, because they are method-scoped. A test should pin down two things. First, AddNodeRange receives nodes in ascending Text order. Second, OnTreeNodeRangeAdded is not called when mainForm is null.